The rate-this-game handler in GameOver is cluttered with casts that do nothing and a temporary variable that only holds androidID for one line. Across the scripts, this noise makes simple lookups harder to read. The handler should read plainly and keep its behaviour.

Right now the handler finds the "GameFunctions" object. It casts the result of GameObject.Find to GameObject, although Find already returns that type. It declares a System.String androidID and copies gameScript.androidID into it with a string cast that does nothing. Only then does it build the market URL from it. None of this changes behaviour. I'll drop the Find cast and pass gameScript.androidID straight into the concatenation for Application.OpenURL. The comment about reading androidID at click time still holds, because the value is still read when the handler runs. I'm keeping the GetComponent(typeof(GameFunctions)) cast, because that call returns a Component and really needs it.

The same cleanup is going through the other scripts: Hints, gameController and GameFunctions get rid of redundant int, string and Vector3 casts and the y-temporaries. Edge cases don't move. A missing "GameFunctions" object or component still throws on the next dereference, the same as before. A test would check that clicking opens "market://details?id=" followed by the current androidID.